The relative-date rule dialog still uses enum names that the shared rule and range types no longer use in the same way. It needs to agree with them again. The anchor-term check in the spinner grid and the fallback range created when no range is passed must behave as their comments describe.

The grid logic assumes the first parsed rule is the anchor term. When the typed text starts with some other kind, it puts a RelativeRule built from udPrefix.Text and udInterval.GetText() in front. Today that test compares against RelativeRuleKind.Literal, but the anchor kind now appears to be RelativeRuleKind.Prefix, so the check has to use that. Otherwise the prefix rule is probably inserted on every edit, or the check no longer builds. The constructor has a similar problem. Without a caller's range it builds a RangeUri with FrequencyMethod.Start and ScaleMethod.DateRange. The other dialogs are moving to names like Daily, None and Default, so here I use FrequencyMethod.Default and ScaleMethod.Default for the neutral fallback.

I am not adding a mapping layer or keeping the old names as aliases. Every caller is already switching to the new members, so a plain substitution keeps things consistent. The clone-then-default-FromDate behaviour stays as it is. Tests should check three things. Text that starts with the anchor kind gets no extra rule in front. Text that starts with another kind gets exactly one rule built from the prefix and interval. A null range gives the default methods with FromDate set, and a range passed in by the caller is left unchanged.